The sync client agent does not understand the options its host sends. The host writes --mode, --connector, --port, --proxy, --dbPath, --tableName and --hardwareId on stdin, but the client reads only its own names such as Cloud, Server, SyncPort, CachePath and CacheKey. A host-launched client therefore fails or runs misconfigured. It should accept the host's names. When the client's own names are also sent, those should still win.

Today ReadSettingsFromConsole fills Options.InputOptions from the host's name=base64 lines. It then goes straight to Options.InputOptions["Cloud"] and the other native keys. The host never sends "Cloud", so that lookup probably throws, and Server, SyncPort and the rest stay empty. I could rename the keys everywhere or teach each reader two names. Instead I'll add one translation step that copies host names onto native names before Cloud is read. All downstream validation, such as the port range and host checks, then works unchanged.

--mode is converted first: "cloud", compared case-insensitively, gives "1", and anything else gives "0". This must happen first because --connector maps to Connectors when Cloud is not "0" and to Server otherwise. A native key that is already present is never overwritten, so older callers keep working. An empty --proxy is copied as an empty string. The call goes right before Options.Cloud is read. Tests should cover an onprem and a cloud host input and check the resulting Server, SyncPort, CachePath, CacheKey, AgentHardwareId and AvailableConnectors. They should also check that invalid native values are still refused.